When an object is deserialized and its binary mappings include entries with no replacement value, those binaries are not preloaded. Lookups during deserialization then miss them. Every mapped binary should be preloaded, falling back to the original key where no replacement is set, in both in-memory and persistent repositories.

Right now, before `_serializer.DeserializeObject` runs, `_replacementBinaries` is filled by passing `BinaryMappings.Values` to one of two `LoadReplacementBinaries` overloads. One is the in-memory path that goes through `InMemoryBinaryStorage` and `BinaryStreamRetriever`. The other is the transactional path. `BinaryMappings` is probably a dictionary from original binary id to replacement id. Some entries can have a null value, which means "keep the original". Passing only the values sends those nulls to the loader, and the original binary never gets preloaded. A later lookup during deserialization then fails, or the loader has to cope with nulls.

I will project each pair as `m.Value ?? m.Key` so an unmapped entry falls back to its own key. I will do this for both branches so in-memory and persistent repositories behave the same. This assumes key and value have compatible types, and the null-coalescing will only compile if one converts implicitly to the other. If not all loaders accept an `IEnumerable` (not just `ValueCollection`), the overload signatures also need a check. Duplicates are possible when two keys map to the same value, so the loader should tolerate them. A test should cover a mapping that has a null value and confirm the original binary resolves during deserialization, in both repository modes.